Tests that drive the launcher process cannot set environment variables for the child run, so any behaviour that depends on the environment cannot be exercised end to end. Tests need a way to give extra variables to each launched process.

Today Launcher builds a ProcessStartInfo that runs DELauncher.dll with the caller's arguments, then WorkDir as the last argument, and starts it. The child inherits the test runner's environment unchanged, so a test has no per-instance way to vary it. Setting variables on the test process itself would leak across tests and races with parallel runs, so I want the setting scoped to one Launcher.

I'll expose an Env dictionary on Launcher, alongside WorkDir and Out, that a test fills before running. When building psi, I copy each entry into psi.Environment, which overrides inherited values with the same key and leaves the others alone. An empty dictionary keeps current behaviour. Other test files probably need updates that set Env and assert on Out or ExitCode. A test should check that a set variable reaches the child and that an inherited one can be overridden.